The rate-me popup keeps coming back. On the level-complete screen it opens again right after the player dismisses it, for example after tapping the feedback button. It should open once per trigger and then stay away until the normal reshow interval has passed.

In RateMe.Update, the branch that schedules the popup runs whenever Triggered is true, Disabled is false, no popup is active, HighestLevel is at least 5 and the menu is in LevelComplete. Nothing in that branch clears Triggered. So Timer.In(1f, RateMePopUp.OpenPanelPressed) is queued on every frame during the second before the panel opens. Once the player closes the panel, PopUpActivated is false again, the menu is still LevelComplete, Triggered is still true, and the popup is scheduled again.

The fix is to consume the trigger in the same place it is used. I set Triggered to false there and push PopUpTime to DateTime.UtcNow plus ReshowTime, which should be the 48-hour interval. I need to check that the Triggered == false branch that follows uses PopUpTime to arm the trigger again. If it does, the fresh deadline stops that branch from setting Triggered straight back to true. I could add a separate "scheduled" flag, but clearing Triggered reuses the state the class already has. The test should click RateFeedbackButton, wait a couple of seconds, and assert that RateYesButton does not reappear.